Newer code, including the new ClickToDvd project reader, names the existing problem kinds (file needs conversion, content missing, template BGM missing, material music missing) differently from this enum, so it does not compile. Those names should mean the same kinds without changing their values.

The enum in Bravenia.Logic.ProjectManagement has four members with fixed values: NEED_CONVERTED = 0, CONTENT_NOT_EXIST = 1, TEMPLATE_BGM_NOT_EXIST = 2 and MUSIC_NOT_EXIST = 3. Other code probably reports the same problems under other names: unsupported or to-be-converted files, lost content, menu music and slide music. The simplest fix is to give each existing member alias members assigned from it. Renumbering or adding a second enum would break existing callers and any stored integer values. With aliases, both spellings compile to the same value and nothing downstream changes. Making MUSIC_NOT_EXIST stop being the last member means it needs a trailing comma.

Duplicate values have edge cases. ToString and Enum.GetName may return any name sharing a value, so any code that shows or parses these names still needs a look. A switch that lists both an original and its alias is a duplicate-label compile error, so every switch over this enum should be checked. A test should check that each alias equals its original and that 0–3 stay unchanged.